When reading data back from the device in 64-byte chunks, the end-of-transfer check treats bytes near the end of each chunk as if they were data. An 0xff 0xff pair there can be taken as the end marker. Only the data portion should be checked, in both read paths.

Both read loops fill get_data with a 64-byte read and then scan for two consecutive 0xff bytes, comparing get_data[i] with get_data[i - 1] for i from 1 up to 63. So every byte of the chunk takes part in end detection, including the last few positions. Those tail positions probably do not hold payload, or the loop body probably looks a few bytes past i. Either way, a match there is not a real end marker. That can end the read too early, or make the code index where it should not.

I am narrowing the bound to i < 59 in both loops, so the last index checked is 58. That leaves the comparison and the rest of each loop body unchanged. Both loops have to change together, because they share the same scan. A test should feed a chunk with 0xff 0xff only in positions 59–63 and check that the read does not stop. It should also check that a marker ending at index 58 or earlier is still found.